The ad-view rectangle calculation in the gift and T-shirt reward screens uses misleading local names. The GiftGetUI points are called sizes, its transform matrix has a vague name, and TShirtGetUI calls its corners top-left and bottom-right when they are really min and max. The variables should be renamed to say what they hold, so the code is easier to review, with no change in behaviour.

In GiftGetUI, the method takes the parent's localToWorldMatrix, stored as in3dSpace. It builds two points from the rect's local position, offset by half its width and height, and stores them as minSize and maxSize. It maps both through the matrix and Camera.main.WorldToScreenPoint, then builds a Rect from them with Screen.height flipping the y axis. Neither value is a size; they are the lower-left and upper-right corners. TShirtGetUI does the same math with tl and br, but the first point subtracts half the height, so in local space it is the minimum corner, not a top-left one. I plan to rename the GiftGetUI values to matrix, minPoint and maxPoint, and the TShirtGetUI ones to min and max, so both screens use the same vocabulary.

This is only a rename. The arithmetic, the camera mapping and the argument order of the returned Rect all stay as they are. Whether the last two arguments are meant as width and height, or as far-corner coordinates, probably deserves its own look with the callers, but I am leaving it out of this change. A test, if one exists, should confirm that both methods still return the same Rect for a fixed RectTransform and camera.